StringHelper2's members carry cryptic names such as SN, UH, L and SZ, so formatter code like Expression is hard to read. A reader cannot tell what a check or a call does without opening the helper. The helper and its callers should use descriptive names that say what each member does, with no change in behaviour, so the code can be read and maintained more easily.

Today Expression.Format throws an RSBException tagged with StringHelper2.UH(this) when no parameter is given. It returns the expression unchanged when StringHelper2.SN holds for it. When parsing fails it builds an error message that puts the expression between StringHelper2.L separators, followed by spaces and a caret. The test routine prints "Failed:" plus StringHelper2.SZ(e). The helper already has IsEmpty as a thin wrapper over SN, and FormatDouble as a wrapper over Si. Adding more wrappers would leave two names for each member, so instead I rename the members themselves: SN to IsEmpty, L to NewLine, te to IsBlank, Si to FormatDouble, and so on. I then drop the redundant wrappers and update every caller.

In this file that means UH becomes GetName, SN becomes IsEmpty, L becomes NewLine and SZ becomes GetMessage. The comments that name the old helpers change too. The getfile* formatters need the same edits, including their header comments, and any other caller of the old names still needs a look. Behaviour must not change: IsEmpty stays String.IsNullOrEmpty, and NewLine stays Environment.NewLine. A test should pin down that an empty or null expression is returned as-is, that a missing parameter still throws with the formatter's name, and that the caret message layout is unchanged.